Across the project, code that builds paths and strings keeps calling ToString() on values that are already strings, such as Environment.GetFolderPath results, FullName, SelectedPath and BaseDirectory. Other leftovers are needless too. The code should be cleaned up so it reads plainly, with behaviour unchanged.

In this file, both the save and load routines build the ServerList.dat path. Each one calls Environment.GetFolderPath(SpecialFolder.LocalApplicationData).ToString() and then concatenates "\\ArmaAddonSync\\ServerList.dat". GetFolderPath already returns a string, so the ToString() does nothing but add noise. Dropping it leaves the path exactly the same. I am not touching the using blocks or the FileMode choices. I considered switching to Path.Combine, but a local variable in these methods is already named Path, and that would be a behavioural refactor anyway. So I am keeping plain concatenation.

The same pattern shows up in other files, so I am sweeping them as well. That covers the other LocalApplicationData paths, SelectedPath and ProgramFiles in the folder dialogs, BaseDirectory, FullName, and a redundant Convert.ToInt32 on an integer division. It also covers an exception message that is copied into a local but never used. No test should see any difference. At most, a check can confirm that the saved list still round-trips through the same file path.